The test suite for the main valve-controller window has no coverage of two everyday user paths. The first is switching between the auto-run grid and the manual operation panel from the toolbar, and whether the manual panel stays horizontally centred when the window is resized. The second is the Connect dialog: connecting the serial controller series and the 5B module over RS-485, and saving those choices to the startup connection file. Regressions in either path would go unnoticed. I want tests that pin down this behaviour as it works today.

The existing tests open the main form through the Bench helpers (StartMain, Get, Click, Modal, Wait, ReadStartupFile) and check things like sC3U1.BusyStatus. There are no tests for the toolbar handlers TolAutoRun_Click and TolManual_Click, for the resize layout, or for FrmConnect. I will add two facts in the same style. These are characterisation tests of current behaviour, so I will not touch the form code.

In the first test I click TolAutoRun_Click and expect groupBox3 to be visible and GrpOperat5B hidden. TolManual_Click should reverse that. Then I widen the window by 200, wait briefly so the resize handler can run, and assert that the manual panel's Left equals main.Width / 2 - manual.Width / 2 - 10. That is integer arithmetic, and I believe it is the centring formula the resize code uses. I still need to confirm the -10 offset against the resize handler, and also that it handles GrpOperat5B and not only another group box.

In the second test I open the dialog once for each of RadConnect34 and RadConnect10 through Bench.Modal, because MnuConnect_Click probably shows it modally. Each time I check the radio button, click BtnConnect_Click, and record the matching port label (Lbl232Port34 or Lbl485Port10) plus which ConnectStatus flags are set. Collecting everything into a list makes a single ordered assertion: after the 34 pass only sC3U1 is connected, and after the 10 pass only sC10U1. I expect that to hold because a new connection probably drops the previous one. It also shows GrpOperat10 being shown and SCType=2 being written to ConnectParam.ini. A third pass picks RadConnect5B with Rad485Port and expects bln5BConnect plus Mode5B=3. The exact ini keys and values are my reading of the save code, so I should check them before relying on them. Each dialog is closed inside the callback so the modal loop ends, and main is closed at the end.